The user edition screen still clears gallery attachments from the cache with a format value that the updated resource bringer library no longer uses, so it is out of step with the rest of the app. Edited or cancelled user photos must still be dropped from the cache, so stale pictures never show.

The user edition code calls ResourceBringerService.Instance.DeleteFileFromCacheAsync in two places, both with ResourceFormat.File. The first is when added gallery files are rolled back. The second is when deleted or modified files are purged on save. Added files are not purged on save. The library's ResourceFormat has been reworked: the service's default is now ResourceFormat.NONE, meaning the file as it was brought, and PDF and PNG name the converted copies. File probably no longer exists, or no longer means the same thing.

I will pass ResourceFormat.NONE explicitly. I could drop the argument and rely on the default, but keeping it explicit matches the sibling edition code in SkeletonImpl. DeleteFileFromCacheAllFormatsAsync would also clear the PDF and PNG conversions, which is more than this code did before. Other callers still using the old enum members probably need the same update. A test should check two things: after a save with a modified photo, that entry is gone from the cache, and after a cancel, any added file's entry is gone too.